When a panorama viewer's position or view direction changes, its field-of-view shapes are rebuilt, but the earlier shapes are never released. Every update leaks the old point collection and pointer. Release them on each rebuild, the same way removing a field of view already does.

In the update path for an existing viewer, the code writes the new map coordinates, pan and FOV into panos[viewerIDint]. It then overwrites p3dCol with a fresh result from GetPoints, and pointer is rebuilt as well. The previous objects are dropped without Dispose. RemoveFOV disposes these same fields, so the update path is the odd one out. These are probably AutoCAD-backed drawable objects, which makes the leftovers pile up while the user pans.

The fix is to dispose the existing p3dCol and pointer just before they are reassigned. Each call needs a null check, because on a first draw, or after a failed build, either field can still be null. The dispose has to come before GetPoints. Moving GetPoints is not an option, because it sets lngPerPix and latPerPix, which GetPointer and the label offset read later. I still need to check whether the label object is rebuilt here and needs the same handling. A test should pan a viewer several times and confirm that the old shapes are disposed and that the new ones are drawn correctly.